When a scene puts up the "Connecting" overlay itself and then a network request starts and finishes, the overlay disappears at the end of the request, even though the scene still wants it shown. A request ending should hide only an overlay the request itself brought up. An overlay the scene raised must stay until the scene hides it.

Right now the network-loading setter mirrors `is_loading` straight onto `FadeSystem.Instance.setShow(FadeSystem.eType.Connecting, ...)`. It does this whenever `FadeSystem.IsInstance` is true and no scene transit is in progress. So the end of any request forces the overlay off, whoever turned it on. The setter keeps no record of the overlay's state before the request began. That missing record is the cause.

I'll turn the guard into an early return. When loading starts, I'll use `isShow` to note whether Connecting was already visible, then show it. When loading ends, I'll hide the overlay only if that note says it was not already up. I considered a show/hide reference count, but there is one flag and one boolean transition, so a remembered bool is enough. The early-return on `is_now_network_connect_ == is_loading` still stops repeated calls from overwriting the note. During a scene transit nothing is touched, as before. A test should show the overlay first, run a request cycle, and assert the overlay is still shown. With no prior overlay, it should assert the overlay is hidden afterwards.